The fix-comparison list on this page sometimes shows stale or empty data. This happens on pull-to-refresh and when returning from the update or insert pages. The list is read before the comparison rows have finished being built. The list should always show the freshly built comparison, with its differing rows, whenever it is refreshed or the page reappears.

Right now Insert_Fix_Q is async void. Both the RefreshCommand lambda and OnAppearing call it without awaiting and then call Get_Fix_Q straight away. The existing comment already admits it: Get_Fix_Q starts as soon as Insert_Fix_Q reaches its first await. So the read races the build, and the ListView can be filled from the previous state. IsRefreshing is also cleared before the work is finished.

I'll make Insert_Fix_Q return Task. The refresh lambda becomes async and awaits it, and OnAppearing becomes async void and awaits it before Get_Fix_Q and before re-enabling B_PAdd. An async void override is acceptable here because it is a lifecycle event handler. Get_Fix_Q seems to be async void too, so it still isn't awaited and IsRefreshing can still be cleared early. Making that awaitable is a separate step. Other callers of Insert_Fix_Q probably need a look now that it returns Task. The test should pin that after confirming the comparison, the list already shows the differing row (one row, with MG01 matching) by the time the completion message appears.